The debug shell's garbage-collection command still brings in System.Linq just to check whether any libraries are loaded. As part of a wider cleanup of unused or needless usings, this file should stop depending on LINQ. Behaviour must stay the same: skip the server-side step when disconnected or when there are no libraries.

The method calls GarbageCollectionSupport.Collect on the client first. It then returns Task.CompletedTask early if ClientDataAccess.IsConnectedToServer is false or if LibraryManager.Libraries is empty. The emptiness test uses Any(), and that single call is the only reason the file imports System.Linq. Other files in this cleanup are dropping unused System.Threading.Tasks imports, deleting a dead helper, and reordering usings. Here the fix is to check Libraries.Count == 0 and remove the import.

This relies on Libraries exposing a Count property. It probably is a collection type, but I still need to confirm that so it compiles. Otherwise I would keep Any(). Count is direct and avoids enumerating. The short-circuit order stays the same, so Libraries is still only read when connected. A test should check that the server call is skipped in both cases (disconnected, or connected with no libraries), while the client collection still runs.